Two kinds of tamed-creature behaviour have no honest check. When the player also runs LetMeTameYou, the mod writes its own rules into that mod's tame list, and which side wins for a creature (Greyling, Bjorn, Hare, Deer) should follow the tame-priority setting ("Dependencies" or "Taming"). Nothing pins that down. Separately, the Bjorn fish test fakes a caught fish by cloning its item data and flagging it as picked up. It never proves that a fish the player really picks up and drops from the inventory gets eaten. Both should be checked the way a player would meet them.

The present fish test spawns the Bjorn and a live Fish1 at fixed offsets from a helper position. After 12 seconds it checks that the live fish was not eaten. It then clones its item data with m_pickedUp set to true, destroys the fish, and drops that clone with ItemDrop.DropItem. That skips the real path: pickup into the player's inventory, then a drop through the inventory screen. If the item that path produces lacks whatever marks it as caught, the test still passes, so it guards against nothing a player would hit. I want the player to pick the fish up with Pickup, open the InventoryGui, click the "$animal_fish1" slot and then "Outside", and hide the GUI in a finally block so a failure does not leave it open for later tests. I also place the bear three metres along the player's forward and the fish one metre to its right. That keeps the dropped fish, which lands near the player, inside the bear's reach.

After the drop I check three things. The inventory count of "$animal_fish1" is 0. There is exactly one live ItemDrop, which I keep. After another 12 seconds that object is gone. The old assertions stay: the log line "Bjorn ate Fish1; coefficient 4," and a MealFactor of 4 on the bear's ZDO. Checking the dropped object itself rules out some other fish being eaten. The name change says what the test now proves.

For LetMeTameYou, I build a RuleTable of TameRule and Connect it to customTamesList on that mod's type, then load that mod's defaults. With TamePriority set to "Dependencies", Policy.LimitList should leave that mod's Greyling food as "Resin,Dandelion". The Bjorn entry's tamingTime should still equal Plugin.BearTime.Value, probably because a creature that mod has no rule for takes ours regardless. With "Taming", our rules should win. Greyling becomes "Dandelion,AncientSeed", Hare "Carrot,Turnip,Cloudberry" and Deer "Raspberry,Blueberries". Running both settings in one test, in that order, also shows that a second LimitList pass overrides the first and does not just add to it.

The edge to watch is shared state. The priority is a global config value and the tame list is a static dictionary used by other tests, such as the job 48 test that swaps a Hare rule in and out. So the finally block restores the old priority and clears the list. The exact strings depend on the defaults of both sides, so if either default changes, these values need updating.